The test browser helper carries options nobody needs any more. Its constructor lets a caller sign in as a doctor other than D1, and Open takes an extra query-string argument. Both are probably unused now and only widen the helper's surface. The comment on Fields also misdescribes what it returns. It says every field comes back in document order, which leads test writers to expect textareas and selects mixed in among the inputs. I want the helper trimmed to what the tests really use, always signing in as D1 with no extra query values, and Fields documented truthfully.

Today the constructor takes an optional DoCode, defaulting to "D1", and passes it as the DoCode value in the login post to /Login.aspx. Open takes an optional Extra string that is appended to the ComplaintExam.aspx URL after VisitDate. The URL already hardcodes DoCode=D1, so signing in as any other doctor makes the page request disagree with the login. That is one more reason to drop the parameter instead of threading it into the URL too. I hardcode "D1" in the login dictionary and remove Extra so the URL ends at OnDate. OnDate stays the last optional parameter of Open and keeps its VisitDate default.

Removing parameters breaks any caller that passes them, so I have to search the test project for New Browser calls with a string first argument and for Open calls with three arguments. A positional call such as New Browser(False) now binds to SignIn, but New Browser("D2") would now fail to compile. A two-argument Open call that used to pass Extra would now pass that text as OnDate and still compile, which makes it the riskier case to hunt for. Such callers probably don't exist, but I need to confirm it before relying on that.

For Fields, the method walks the `<input>` tags first, then textareas, then selected options. Its output is therefore not document order overall; only the inputs and checkboxes keep their relative order. An unticked box still gets a dictionary entry with Nothing, so it holds its position even though a browser would leave it out of the submission. I rewrite the comment to state exactly that, and the code itself doesn't change. A test could pin down that a form with a textarea placed before an input yields the input key first, and that an unticked checkbox's key is present with a Nothing value.